In the alert parser, the local that holds the decimal digit at character 4 of the message is named `parity`. It is not a parity value. It packs the battery status and the external power status. The misleading name makes the decoding harder to read and maintain, so the variable should carry an accurate name.

Right now the code reads character 4 of `msg` as a decimal int into `parity`. It sets `IsBatteryLow` from the value mod 4 and `ExternalPowerStatus` from the value div 4. The comment above already explains that this digit packs two states, so 5 gives battery status 1 and power status 1. Nothing about it is a parity check, and anyone reading the code could be sent looking for one. I'm renaming the local to `powerStatus`, since it holds both power-related states. This matches the other renames in the same namespace, such as `timeSinceFailureText`.

This is a pure rename of a method-local. The parse, the mod and div arithmetic, the enum casts and the later `RFLevel`/`BatteryLevel` parsing stay exactly as they are, so no callers change. An existing or new test can pin down the behaviour: digit 5 should give battery status 1 and power status 1, and digit 0 should give 0 and 0.